Several master-screen tests check too little or check the wrong thing. The names-master test deletes a row but only asserts that some row is still active, so it would pass whatever the delete did. The save message for the size master is expected with a CR+LF break, though it should be matched with a bare line feed. The names-master validation case for an over-long name also reuses a code that is already in another row. The menu test sets a code cell in a different way from the other tests. The tests should pin down exact outcomes.

The tests in MastersTests drive each master screen through its buttons and then compare the visible grid and the table rows. Most cases are strict. A few are loose, or built in a way that could hide what they claim to check. I want each case to fail for exactly one reason.

The weakest case is the names-master delete. It seeds codes 1 and 2 for 区分ＩＤ 965, activates row 1, deletes it, and then only asserts that ActiveRowIndex falls between 0 and RowCount - 1. That says almost nothing about where focus lands or how many rows remain. I will seed a third name, 三番, check that all three codes and names are listed, and then delete the last row (index 2), which is the edge most likely to leave the active index pointing past the end. After the delete I assert the exact pair: active row 0 and a row count of 2. This pins the focus behaviour instead of merely allowing it. Because 二番 now survives, the expected M_MEISYO rows after saving become 1, 2, 7 and 30, and the list and grid checks must include the third entry.

In the names validation loop, every case first fills row 0 with code "1" and name "名", then fills row 1 with a test value. The case for a name that is too long also uses code "1". That means the same row carries a duplicate code and an over-long name, so the test depends on which check the screen runs first. I will give that case code "2". Then only the length rule is broken, and the duplicate-code message stays limited to its own case.

The size-master save expects the second message as 登録しました, a line break, and 再読込みします. The expectation joins them with vbCrLf. I will change it to vbLf so the test matches the message with a bare line feed. I will not change the message text itself, and the confirmation prompt stays as it is.

In the menu test, the row's code is set by assigning the integer 91 directly to Cells(r, 4).Value after SetActiveCell. Most other tests in the file enter data through Fill. I will fill column 4 with the text "91" through Fill, passing Nothing for the columns before it, and then activate the cell and press Tab. The assertion stays the same: after the Tab, column 6 should show 試験メニュー. Probably entering it as text is closer to what a user types, and it avoids depending on how the grid handles a raw integer value. I still need to check that Fill really skips Nothing arguments and does not clear those cells.

I am leaving the other cases alone. The new head-office test class and the MSE103 renames elsewhere do not need anything from this file. To confirm the changes, I will run the suite: the names test should fail if deleting the last row leaves focus anywhere but row 0 or removes the wrong row, the validation case should report only the length message, and the menu case should still resolve the name after Tab.